In the questionnaire controllers, several locals have cryptic or misleading names, such as `qts`, `quest`, `aqOfUser`, `record`, `ValidationStep`, `ResultText` and `PreviousResult`. This makes the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In this method I load the respondent's questions once. I then call ReadRequiredQuestionsAndLogic and keep the result in `qts`, which I immediately split into `Questions` and `Conditions`. The name `qts` says nothing about a result that carries both questions and conditions. I'm renaming it to `requiredQuestionsAndLogic` so it matches the method that produces it. The same problem shows up in the related controllers. There `ValidationStep` actually holds a question count, `ResultText` and `PreviousResult` hold category and tag names, and `quest` holds presentation settings, so I'm fixing those together.

This is a rename only. The `.questions` and `.conditions` members stay as they are, and so does the capitalised `Questions` and `Conditions` style of the neighbouring locals, which keeps the change small. The one thing to check is that every use of each old local is updated in its own scope. The compiler will catch a missed one. There is no behaviour to test, and the existing tests should pass unchanged.